NF-e items whose COFINS is taxed by quantity currently come out wrong in the XML. The COFINS-by-quantity group is written as a generic "other" COFINS group. Its base is taken from the PIS "other" base value rather than the COFINS quantity base, and the quantity field is missing. Those items should be emitted in the proper quantity-based COFINS group, carrying the COFINS quantity and value per unit.

Separately, when one medicine item has neither an ANVISA product code nor an exemption reason, the medicine data for every later item is silently dropped. Processing should just skip that item and carry on.

CriarTag_COFINSQtde_4_00 is meant to build the COFINS quantity group, but it creates a TNFeInfNFeDetImpostoCOFINSCOFINSOutr instead. It parses the CST into the Outr enum and fills the Items/ItemsElementName choice arrays with two entries. The first is vBC, and it reads nfeItem.Prod_PisOut_ValorBC, which is a PIS field and is also the wrong concept for a quantity base. The second is vAliqProd. So the XML comes out as a COFINSOutr element with a value base where a quantity should be, and qBCProd never appears. The method name and the old summary comment disagree about what the method builds.

The fix is to build TNFeInfNFeDetImpostoCOFINSCOFINSQtde directly and parse the CST into TNFeInfNFeDetImpostoCOFINSCOFINSQtdeCST. That type has plain qBCProd, vAliqProd and vCOFINS properties, so the parallel choice arrays and the rule that they keep the same length and order both go away. One could keep Outr and swap vBC for qBCProd in the choice list, since ItemsChoiceType3 probably offers it. But that still emits the wrong element name for a quantity CST, and the Enum.Parse into the Outr CST enum could fail for codes Qtde accepts or accept codes it rejects. qBCProd comes from Prod_CofinsQ_QuantBCProd and vAliqProd from Prod_CofinsQ_ValorAliProd. I keep the existing _decimal2casas formatting for all three values. The schema may allow more decimals for quantity and per-unit value, and that still needs a look, but I won't change precision in this step. The caller probably assigns the returned object to the COFINS Item, so returning a different type should be fine, but I'll check the switch that dispatches on CST.

In the medicine loop, the check for a missing cProdANVISA and a missing xMotivoIsencao does a return. That ends the whole method at the first bad item, so every later item loses its medicine data. Changing it to continue skips only the offending item. That matches the comment that one of the two fields is required for each item.

Tests should cover three things. First, a quantity-CST item serializes as COFINSQtde with qBCProd, vAliqProd and vCOFINS taken from the COFINS fields, and with no vBC. Second, the CST parses correctly into the Qtde enum. Third, a product list whose first medicine item has both ANVISA fields empty still produces medicine data for a following valid item.